The four AI controller classes (AIController1 to AIController4) each track which lane their runner is in with a private integer called `Local`. The name is misleading: in code that also calls `transform.localPosition` and `DOLocalMoveX`, it reads like a local-space coordinate rather than a lane index. AIController1 already documents the field as a lane offset. Anyone reading or changing the turning logic has to stop and work out what `Local` means. The field should be named for what it is, the runner's current lane, in all four classes. Behaviour must stay exactly as it is.

Each of the four controllers keeps a private `int Local = 0` that counts lanes. `TurnLeft` starts a `DOLocalMoveX` tween two units to the left of the current local x and decrements the counter. `TurnRight` does the mirror image and increments it. The turn method (`AIturn1` through `AIturn4`) sets `CanTurn` to false and then branches on the counter. At 0 it picks a side with `Random.Range(1, 3)`. At 1 it turns left. Anything else goes right. That keeps the value between -1 and 1. So the integer is purely a lane index, and AIController1's doc comment already calls it a "lane offset".

The trouble is only the name. `Local` sits right next to `transform.localPosition.x` and `DOLocalMoveX`, and it reads as if it were a local-space position or a cached copy of one. Someone reading `if (Local == 1)` could easily take it to mean "local x equals 1", which is wrong: the physical offset is in steps of two units and can drift off that grid. I want `Lane`. It matches the existing doc comment, and it makes conditions like `Lane == 1` read as what they test.

One alternative the code suggests is to drop the counter and derive the lane from `transform.localPosition.x`. I'm not doing that. The position changes gradually during a half-second tween, and the comment in AIController1 notes it can end up off the two-unit grid. Reading lane state from it would change behaviour, not just clarity. Another alternative is folding the four near-identical classes into a shared base or one parameterised component. That would remove the quadruplication, but it is a much larger change that touches scene setup and the per-controller turn methods. A pure rename keeps the risk near zero and leaves that consolidation as a separate decision.

The field is private and has no `SerializeField` attribute, so Unity does not serialize it. Renaming it should not drop any inspector or scene data. Because it is private, nothing outside each class can reference it. I'll still search the project for `Local` as a whole word to be sure no reflection-based or string-based access exists, though I don't expect any. I need to be careful not to touch `localPosition` or `DOLocalMoveX` while renaming. Those share the substring but are different identifiers.

The edit covers all four classes, and in each one the same places: the declaration, the two comparisons in the turn method, and the increment and decrement in `TurnRight` and `TurnLeft`. Missing any one would not compile, so the compiler catches partial renames. What it would not catch is an accidental edit to a comparison value or an inverted `++`/`--`. I'll review each class for exactly that. Comments that mention the lane concept already use the word "lane" and need no change.

A test should pin the turn logic so the rename is provably behaviour-neutral. Starting from lane 0, a turn must move to either -1 or 1. From 1 it must go left to 0, and from -1 it must go right to 0. After any sequence of turns the lane must stay within -1..1. Each turn must move the local x target by exactly two units in the matching direction. `CanTurn` must be false right after a turn call. Running the same checks before and after the rename on each controller should give identical results.